The job handle and the native buffer bookkeeping in the common module base class are declared with the framework pointer type, spelled `IntPtr`. These values are really native-sized integers: they are compared against zero, passed by reference to native code, and used to pass size values. I want these declarations, the local sentinels and size values next to them, and the zero checks that guard the job-interface path to use the C# native-integer keyword instead. This keeps the code in line with the project's preferred style. Runtime behaviour and interop must stay exactly the same.

The class keeps a protected `_jobId` handle set to zero at start, plus two private buffers, `unmarshaledBuffer` and `userdataPtr`, which are created with `new System.IntPtr(0)`. In several setters, the choice between the job-aware call and the plain call depends on `_jobInterfaceAvailable` being true and on `(IntPtr)0 != _jobId`. The job-aware call passes an extra size argument to `SetPropertyIntern`. When the job is released, a local `nul` is compared with `_jobId` through `Equals` before `_jobId` is handed to native code by reference so the native side can clear it. The string setter builds a `sizePtr` from the string length, and the userdata setter builds a `valueSize` from `System.IntPtr.Size`.

All of these spell the type as `IntPtr`, even though their meaning is "native-sized integer". The need is about style and readability, not a bug. In C#, `nint` and `IntPtr` are the same runtime type, so I can switch the spelling without touching any signature the marshaller sees. A `ref` to `_jobId` still marshals as a pointer-sized slot. `nul.Equals(_jobId)` still compares two values of the same type. The zero comparisons keep the same meaning. Derived classes that read `_jobId` see the same type.

I keep the scope narrow. I change the job handle, the two buffer fields, the `nul` sentinel, and the `sizePtr` and `valueSize` locals, and I cast the zero literal in each job-interface check to `nint`. The initialisers on the right-hand side can stay as `new IntPtr(...)` and `new System.IntPtr(0)`, because the types are identical and the assignment needs no conversion. I also leave `strPtr`, the `returnValue` locals and the inline `new IntPtr(System.IntPtr.Size)` arguments as they are. They are either results from `Marshal` calls or arguments passed straight to native code. A broader sweep, including the P/Invoke declarations, could come later, but I don't want to mix it into this pass. Whether the project's language version supports `nint`, and treats it as the same type as `IntPtr` with the same operators, still needs a quick check against the build settings.

One edge case needs a careful look: the comparison operator. With `nint` the `!=` is an integer comparison, while with the older `IntPtr` it was the struct's own operator. Both give the same answer for zero and non-zero values, including negative values that a native module might return as a handle. The `Equals` check in the release path also has to keep working when `_jobId` is already zero, so that release is not called twice.

Other things to check: every place that assigns `_jobId` or passes it by `ref` has to accept the retyped field. If the native import takes `ref IntPtr`, that still binds, because the types are identical. Freeing `unmarshaledBuffer` and `userdataPtr` through `Marshal.FreeHGlobal` keeps working for the same reason.

A test should pin down that behaviour is unchanged. With the job interface available and a non-zero job id, each setter (string, numeric/pointer, userdata) must take the job-aware path and pass the expected size: the string length for strings and the pointer size otherwise. With a zero job id, the plain path must be used. Releasing the job must reset `_jobId` to zero, and a second release must do nothing.